BodyFullScreenItem rows can only carry a header, body text, left image and command today. Screens building them can't say whether a row has a border, is drawn in black, what it stands for, or what data built it. Rows need to carry that so views can style them and act on them.

Right now BodyFullScreenItem carries Header, Body, LeftImage and AssociatedCommand, and it is filled by setting properties one at a time. Nothing on it says how the row should look, with or without a border, in black or not. There is also nowhere to keep what the row represents or the source data it came from. Consumers that need to style a row or react to a tap have nothing to read. I'll add Item, WithBorder, IsBlack and Metadata as plain auto-properties. I'll also add a convenience constructor taking header and body, with every other argument optional, so most call sites can build a row in one expression. I keep an explicit parameterless constructor because object-initializer usage and any binding or serializer that needs a default constructor must keep working.

Item and Metadata are typed object here because callers vary. The sibling list-row model gets its own Item as a string key for a selected stock. The defaults must leave old behaviour intact: false for both flags, null for both objects. A test should check that the constructor maps each argument to the right property. It should also check that omitted arguments keep those defaults. The views and converters that consume these flags still need a look.